When a retry in level 28 skips back to level 27, the patrol clip should start 200 units further along than on a normal entry, but it always appears at its normal starting spot. It should keep the offset the retry-skip gives it, so the skip picks up at the right place.

On entry to level 27, anims[45] and anims[46] get absolute positions up front, so the offset is not added again on each call. Then the retry-skip path runs once, when retrySkipAllen is 2. After that, patrolTimer is set and gafGo(47, "part_1", …) starts the patrol clip. Only then does anims[47] get set to (-450, -95, 0). That late absolute assignment overwrites whatever the skip path did to clip 47's position, so the skip offset is lost. Clip 47 always ends at -450.

I will move that assignment up beside the other two resets, before the skip block. The base position stays absolute and the skip offset stacks on it once. I still need to check that gafGo does not reset the transform itself. A test should switch to level 28, press retry (buttonAct 19), and assert lvl 27, uv_storyStade 25, and anims[47] at x = -250.